The CEF service providers reach the editor view model through explicit casts to IPitchPdfExportProgressReporter and ILorvinoBluetoothNavigator. A missing interface would only fail at runtime with a cast error. These calls should be checked by the compiler, with no casts in the providers.

Right now every PDF export callback casts EditorViewModel to IPitchPdfExportProgressReporter before it calls SetPdfExportFinished, SetPdfExportError, SetPdfExportInitialized or SetPdfExportProgress. The Bluetooth and navigation providers do the same with ILorvinoBluetoothNavigator for Disconnect, ConnectToBluetooth and Navigate. The declared type of EditorViewModel evidently does not expose these members, so each call site trusts a runtime cast. If the view model ever stops implementing one of those interfaces, the build still passes and the call throws.

I could hide the casts behind typed helper properties in each provider, but that only moves them. I would rather type EditorViewModel itself, probably where it is declared for these providers, so it carries these interfaces. Then every call site drops its cast, and all three provider files change together. That declaration, and whoever assigns it, still needs a look to confirm the assigned object fits the new type.

The behaviour should stay the same. The success and error branch on string.IsNullOrWhiteSpace(result.error) stays, as do the Base64 decode of pdfData and the DummyTask returns. A null EditorViewModel still fails the same way. A test should check that each provider method forwards its arguments to the view model, including both PDF result branches.